The DNS and WINS assignment-method lines in the NIC configuration code wrap a ternary in a redundant cast to Nic.IpAssignment, although both branches already have that type. Remove this noise so the lines are easier to read. Behaviour must not change.

When the NIC configuration is filled from a data row, DnsIpMethod and WinsIpMethod come from the dns_use_dhcp and wins_use_dhcp flags. A flag of exactly 1 gives Nic.IpAssignment.DHCP and any other value gives Static, as the comment above these lines says. Each ternary already returns Nic.IpAssignment, because both branches are members of that enum. So the outer (Nic.IpAssignment) cast does nothing, and the extra parentheses make the line harder to read. The same cleanup of redundant casts is also going in elsewhere, for example on Int32.Parse results and on upcasts to AxTask.

I only drop the cast and tidy the spacing around the ternary. The comparison with 1 stays exactly as it is, and so does the ConvertInt call. I am not reworking the flag handling into a helper, since the goal is to make no semantic change. Because the compiled behaviour should be the same, any existing test that reads a NIC row with the flags set to 1, 0, and some other value should still give DHCP, Static and Static.